A newly constructed SunVote quiz provider cannot be used as is: calling Start opens a connection that nothing has created, and no base, key or model events reach the provider. Constructing the provider and calling Start should find and connect the base and raise its events.

Start calls _connection.Open(1, "0"), but the provider probably never assigns _connection or _baseManageClass anywhere. A plain new provider therefore fails at Start, or at best never sees base-online, key-value, string or model-info callbacks. The provider's own events, such as OnBaseConnection and OnBaseDetected, depend on those callbacks, so nothing upstream ever fires. The manager has the same need, and it gets its own initializer for its base manager on its own connection.

I will build everything in a constructor. It creates the BaseConnectionClass and a BaseManageClass bound to it, then attaches OnBaseOnLine, OnReceiveKeyValue, OnReceiveString and OnGetModelInfo. I am not wiring these lazily inside Start, because repeated Start calls would subscribe the handlers again and deliver each event more than once. The constructor subscribes exactly once per instance. A test should construct a provider, call Start, and expect OnBaseConnection with (1, 1) and one OnBaseDetected. It should then call Close and expect a second connection report.